The order data classes no longer build against the access-rights enums. Their members were renamed, for example AOB_AccessObject.ORDER to Order and ACL_AccessLevel.CHANGE to Change. The Lock wrapper and its siblings need to use the current names so that class-level and method-level access checks keep working.

Lock carries ClassAccess(AOB_AccessObject.ORDER) and puts MethodAccess(ACL_AccessLevel.CHANGE) on SaveToDB and ACL_AccessLevel.DELETE on DeleteFromDB. The enums now use PascalCase members, so these references no longer resolve. In Lock I only need to switch to Order, Change and Delete. The semantics do not change: same access object, same levels, and SaveToDB stays internal while DeleteFromDB stays public.

The same cleanup reaches further. Package used ACL_DELETE and POD used Orders, and both should converge on Order and Delete. Qualified references written as Model.Tables.* in other classes should become Main.Model.Tables.*, probably because Model is ambiguous inside this namespace. Some call sites also move to renamed members such as MRT_MasterResourceType.Vehicle, and some stale usings can go. I still need to sweep the rest of the project for old member names. A build is the main check. A test should confirm that Lock's Order class access and the Change and Delete method access are still enforced.